The viewer's command-line options behave unexpectedly. `Interval=` is documented and passed by callers as milliseconds, but the viewer uses the raw number as a count of its own draw ticks. As a result, redraws happen much less often than requested. `Debug=` accepts only a positive integer, so `Debug=True` silently leaves debug mode off. `Interval=` should be read as milliseconds and never drop below one draw tick. A non-numeric value should still disable timed drawing as it does today. `Debug=True` should work in any letter case. The form setup should pass the state it shows to its label helpers explicitly.

Today the argument loop in the `fmMain` constructor reads `Interval=` straight into `m_iDrawInterval` with `int.TryParse`. If parsing fails it forces the value to -1, so a bad value does not fall back to the default of 10. The number that parses is stored as it is. Elsewhere it is treated as a count of draw-timer ticks, so a caller who writes `Interval=500` meaning half a second gets 500 ticks. The `Debug=` branch parses an integer and sets `m_bDebug` only when the value is above zero. Any text, including "True", fails the parse and leaves debug off.

For the interval, I keep the parse and the -1 on failure exactly as they are, because the comment marks that as intended. In the success branch I divide the parsed milliseconds by `TIME_DRAW_INTERVAL` and clamp the result with `Math.Max(1, …)`. I could change the timer itself to work in milliseconds, but the counting code probably relies on tick units in several places. Converting once at the input keeps every consumer unchanged. I will extend the comment to state the unit and the floor.

The edge cases follow from integer division. Any value below one tick, including 0 and negatives, becomes 1. Values that are not an exact multiple are truncated down. So zero or a negative `Interval` no longer produces a zero or negative count, while non-numeric text still yields -1. That is a deliberate asymmetry, and the test should check it.

For debug, the smallest change is to map "true", compared in lower case, to "1" before the existing `TryParse`. Positive integers keep working. "false" and other words still fail the parse and leave debug off. Zero and negatives still do nothing. I am not adding a separate boolean path, because the integer form may carry levels later. I will update the comment to mention True.

The initialisation code also calls several label helpers with no arguments, or in the case of `lblRangeX_SetText` with only the range: `SetPickInfo`, `lblRangeX_SetText`, `SetStatuslbl`, `lblH_Q_SetText` and `SetDetailInfo`. Each of the others pulls its state from fields implicitly. I want these helpers to take what they display, so I will call them as follows:
- `SetPickInfo(m_emOutputType, m_dPoint)`
- `lblRangeX_SetText(m_cMainXRange, false)`
- `SetStatuslbl("")`
- `lblH_Q_SetText(m_emOutputType)`
- `SetDetailInfo(-1)`

Each helper definition has to change to match. I still need to check every other caller, including any in other files, and give each one the right values. I also need to find out what the new boolean on `lblRangeX_SetText` controls before I settle on `false` for startup. In the same area I am declaring shared nested types on `fmMain` for upcoming work:
- `emGraphSwitch`, a bitmask with `Both` equal to 3
- `stFileInfo`, which records the last output file and its date
- `clsProcessStartInfo`, for programs launched from the settings menu, with `Pid` defaulting to -1
- a parameterless `RemoteTraceDelegate`, for marshalling remote commands onto the UI thread

Tests should cover several inputs. `Interval` equal to a multiple of `TIME_DRAW_INTERVAL` should give the quotient. A value below one tick, zero, and a negative number should each give 1. Non-numeric text should give -1. For debug, `Debug=True`, `Debug=TRUE` and `Debug=1` should turn it on. `Debug=0`, `Debug=false` and `Debug=abc` should leave it off. A startup smoke test should confirm the labels are initialised the same way as before once the helpers take explicit arguments.